The response and decode classes in the ObdeLia namespace carry every SECS message in our own PrilavelMessage type. The public decode(ref ...) methods also take that type. The SsDotNet35 HSMS library has its own message type, DSHMSG, and callers working with the library's messages have to adapt between the two. All message fields and decode parameters should use DSHMSG directly. Callers then pass library messages straight in, and the code keeps a single message representation. Message encoding and decoding should behave exactly as before.

Today every response class keeps a private prmsg field of type PrilavelMessage. This includes PoolErrorResponse, ProjectErrorResponse, ObjectErrorResponse, TerminalResponse and PpAckResponse in this file, and the S-F response classes elsewhere. Each field sits next to a fixed-size text_ptr buffer (1024, 4096, 32 or 34 bytes here). The decode methods take ref PrilavelMessage and hand the message to native routines such as prilavel_lib.PrilavelDecodeS7F1. Because the type is ours and not the library's, anything holding a DSHMSG has to be adapted before it can reach these classes.

The fix is to switch the type itself: the fields, the decode parameters, and locals like the s6f15 message built for the CE report. I'm not adding a conversion or a wrapper. Decode is by ref, and the native side probably fills the caller's instance in place, so a copying adapter would lose that. I keep each initialisation form as it is. Fields written as new stay new, and those written as default(...) stay default. The buffer sizes and the values passed to encode calls do not change. Several files also get using HSMS = SsDotNet35.SsDotNet35 so the library's entry points can be reached under one short alias. Some files get only the alias for now, which keeps the imports consistent.

The prilavel_lib interop declarations probably still take PrilavelMessage and need a look so the ref parameters match. DSHMSG's layout also has to be what the native side expects. Every caller of the public decode methods must now pass DSHMSG. Tests should decode a known S7F1, S3F17 and S5F1 and compare the fields with the values they gave before. They should encode replies such as S10F2 and S7F4 and check the bytes are unchanged. They should also confirm that a failed decode still returns -1 where it did before.